The API's temporary folder is hard-coded to C:\Temp. Machines without that directory, without write access to it, or without a C: drive at all fail or leave files in odd places. The temp folder should follow the system's own temporary directory, so the storage code works wherever it runs.

Right now m_tempdir is set to "c:\\Temp\\". The helper that ensures the temp folder exists checks and creates a separate literal, C:\Temp, even though its comment says it is the same directory. The backup task builds its exclude-file paths from yet another literal, C:\temp. Nothing here respects the environment. I'll initialise m_tempdir from Path.GetTempPath() and point the existence check and CreateDirectory call at m_tempdir, so there is one source of truth. I'm keeping a static string and not adding a new setting, because callers already read m_tempdir directly.

Path.GetTempPath() returns a path with a trailing separator. That matters because the backup code concatenates m_tempdir with "ExcludeFile.txt" and with the CreateParameterFile result. The backup task needs to switch to m_tempdir as well. A test should check that m_tempdir ends with a separator and that the ensure-directory helper returns true for it.